Cancelling a payment voucher that the PAC refuses, or one that is already cancelled, currently fails with a raw exception and no clear reason. The user should instead get a warning that names the payment and says why it could not be cancelled, while the payment is left untouched and any other selected payments still go through.

Right now CLS_InvoicesPagos.CancelarPago passes every payment to CLS_Invoices.CancelComprobante through list.ForEach. The first refusal throws, which stops the remaining payments and surfaces as an unhandled error. InvoicesTests depends on that: after a successful cancel it asserts that a second CancelarPago on the same id throws. I want each payment cancelled independently. Each call gets its own Try, and each failure message goes into a list that includes the folio series and number with ex.Message. When the loop finishes, a single "Aviso" warning shows all the failures. This is better than stopping at the first error, because the user sees every reason at once and valid payments are still cancelled. I am not adding checks before the call, since CancelComprobante and the PAC already know why they refuse.

Since a repeated cancel no longer throws, the assertion in InvoicesTests has to be removed and the test renamed, because "cancelled once" is no longer what it enforces. The refusal behaviour then needs its own coverage in IssuingTests. That test should check that the confirmation question appears first, that a repeat cancel produces the "ya está cancelada" warning, that a UUID the PAC did not stamp produces the PAC's message, and that the refused voucher stays uncancelled. The SuprimirPago assertions stay unchanged.